A numeric input field that gets text which is not a number, such as "abc", keeps that text. Its value then quietly reads as 0, so a position the user typed can be wiped by a stray keystroke. The field should instead go back to the last valid number it held. Finished edits should also be undoable by default, so each typed value becomes its own undo step without every caller asking for it.

Today the Value getter returns 0 whenever the field's text fails float.TryParse, and HandleEndEdit only clamps text that parses, leaving anything else in place. So typing "abc" after "4" in X Position makes the coordinate 0. I want two guards. When an edit ends with text that does not parse, and _committedText does parse, HandleEndEdit puts _committedText back with SetTextWithoutNotify so no change event fires. The Value getter also falls back to _committedText while the live text is unparseable, which covers reads made mid-edit. Only fields that already held a number revert. A field whose committed text is empty or not numeric keeps what was typed and still reads 0, so non-numeric uses are left alone. I also make _undoableOnEdit default to true and update the summary on SetUndoableOnEdit.

With undo on by default, I have to check that the revert does not record an undo step. The rest of HandleEndEdit still gets the original `text`, so that needs a look. Callers that relied on the old non-undoable default need a look too. The test should type "abc" after "4" and confirm the position is still (4, 2, 3). It should then type 0.75, undo once and see the earlier value return. Five more undos, for the modifier, the three coordinates and the lattice, should leave no problem components.